The shared holders file mixes generic Crystal wrappers with the factories for the typed reports CrystalReportBAOCAOQUAY and CrystalReport_phieuno_kh. Because of those factories, every holder depends on PellaLio.Admin. I want the typed-report factories kept separate so the generic wrappers stand on their own.

This file currently holds StaticHolder270 and StaticHolder232, which only construct the typed reports CrystalReportBAOCAOQUAY and CrystalReport_phieuno_kh. It also holds SingletonHolder129 and probably other generic wrappers built on CrystalDecisions and System.ComponentModel. The using for PellaLio.Admin appears to exist only for those two factories. That drags the admin report types into a file that otherwise seems to need only the Crystal engine.

I'll move both static classes, unchanged, into their own file in the same App.Holders namespace and drop the PellaLio.Admin using from this one. Renaming or folding them into the singleton holders would break the callers of CreateBaoCaoQuayReport and CreatePhieuNoKhReport. Since the namespace and signatures stay the same, those callers should compile as-is. I still need to check that nothing left in this file uses a PellaLio.Admin type. A build plus a smoke test that each factory returns a new report instance is enough to cover it.